Several record structures declare fixed-length string arrays with a marshaling hint that describes each field as one in-line string rather than an array of strings. In QuickSearchDB these are QSSelValue, QSSelValueB, QSFieldName, QSOperName, RepCollName and RepCollExt, and other database classes have the same pattern. The hint contradicts the real shape of the field, and in SubComponentURL even the size disagrees (64 against 32). Any code that inspects or marshals these structures can misbehave or fail. Each such array should be described once and consistently, and the on-disk record layout must stay the same.

Each of these array fields carries three attributes: VBFixedArray for the upper bound, VBFixedString for the per-element length, and MarshalAs with UnmanagedType.ByValTStr and a SizeConst. ByValTStr only makes sense for a single String field stored in-line. On a String() field it claims something false about the field. The interop marshaler probably rejects that combination when asked for the structure's size or layout. At best it is a misleading duplicate of the VBFixedString length. SubscriptionDB shows how such duplicates drift apart: SubComponentURL says VBFixedString(32) but SizeConst 64. The scalar string fields next to these arrays, such as RepName, TopicName and EsLiqType, use ByValTStr correctly, so I leave those alone.

I could swap in a correct array marshaling form, ByValArray with a sub-type. But nothing here probably relies on interop marshaling of whole records. The record I/O depends on VBFixedArray and VBFixedString, which already hold the bound and the element length. A second source of truth is what produced the 32/64 mismatch, so I drop the MarshalAs from the array fields only. That fixes QuickSearchDB, EstateDB, ListFormatDB (both structure copies), AutoHelpDB, HistoryDB, SubscriptionDB and V5DB0. The rest of V5DB0 and any other record classes still need a look for the same pattern.

Bounds matter. VBFixedArray(16) gives 17 elements and VBFixedArray(63) gives 64. Those values stay as they are, so the byte layout of existing files should not move. A test should write a populated record to a file and read it back, checking that each array keeps its element count and that each element is padded or truncated to its VBFixedString length. Where it is relevant, it should also check that asking for the structure's marshaled size no longer fails.